On a first start the game downloads its data, and the patch screen is supposed to play a short story in place of its default layout. Under the host, the Patch screen gets none of the story's layout or screens, and nothing in the host's output says whether the story came up or finished. I want the story's layout and its three screens available, and the host to report when the story is shown and when it ends, so first-start runs can be followed.

The host keeps a table of array sizes for scene fields. Patch.m_LabelVersion, m_LableState and m_Progress already get one element each, and a negative size means empty slots that the code fills itself. The history fields, m_HistoryLayouts and m_HistoryScreen, are not in the table. Code in Patch that switches to the story layout therefore has nothing to work with. I will add them as one layout and three screens. Positive sizes, like the other Patch entries, because the code expects the objects to already exist rather than filling them in. For reporting, the host already walks the scene each frame to track label text and the socket's behaviorState, and shows a line only when something changes. I follow the same pattern with a new flag, s_Story, and clear it in the reset next to s_SocketState so one run's state does not carry into the next.

Each frame I treat the story as shown when the scene root has a Patch component, m_HistoryLayouts has at least one element, and the first one is activeInHierarchy. The null check covers scenes that are not the patch scene, and the length check covers an empty array. I show "story" only on a change, giving the screen count when it appears and "ended" when it goes. A test should check both lines on a first start. It should also check that a scene without Patch produces no story line, and that a second run after a reset reports the story again.